Sometimes tapping the floating function button (or its expanded selector) in the model info screen does nothing. This happens after the button has been dragged around a little. The drag-versus-tap check looks at movement from earlier drags as well, so small drags add up over time until a plain tap gets treated as a drag and swallowed. Each press should be judged only by how far the finger moved during that press. The collapse reset should also leave both buttons at a well-defined scale.

Right now `OnNodeLoad` attaches an `Event_Drag` to `mBtnFunc` and `mBtnFuncSelect` with no begin callback. Only the move callback does anything: it adds `pos.sqrMagnitude` to `_move_rang` and moves the button. The click path probably compares `_move_rang` against a threshold and resets it only when that threshold is passed. Short drags below the threshold are never cleared, so they pile up until a later genuine tap is rejected. I'm going to use the first argument of `AddCall`, which is already available and is the begin hook, to set `_move_rang = 0` on each press. That makes the sum belong to a single press. I prefer this to resetting inside the click handler, because a reset there would not happen if the press ends without a click. The same fix belongs in the sibling UI_TestXueWei and UI_TestShowErrorXueWei layers, which copy this pattern, and I'll update the doc comment.

In the non-animated hide branch, the code builds the scale as `new Vector3(0.3f, 0.3f)` and `new Vector3(1, 1)`. The two-argument constructor sets z to 0, which leaves a degenerate z scale on the transforms. I'll give z as 1 in both. A test should confirm three things: a tap right after a short drag still counts as a click, a long drag in a single press still swallows the click, and after the collapse reset both transforms have z scale 1.